On the mobile module board, tapping a managed row and choosing Edit always opens the asset form, whatever the row is. Now that vaults and catalog entries such as income sources are also managed rows, Edit should open the matching form for the row: the vault form for vaults, and the setup catalog form for catalog entries.

Today the item-tap handler in MobileModuleBoardPage shows an action sheet with Edit, Archive/Restore and Delete for managed rows. The status toggle already goes through the view model's ToggleManagedStatusAsync, which branches on ManageKind. Edit, though, is hardwired to MobileNavigator.GoToAssetFormAsync(item.Id). That was fine when assets were the only managed rows. Now vault rows, payment methods, purposes and income sources are manageable too, so Edit on those would open an asset form with an id that is not an asset.

I'll switch on item.ManageKind and await the resulting navigation task. "asset" goes to the asset form and "vault" to GoToVaultFormAsync. Every other kind falls through to GoToSetupCatalogFormAsync with _viewModel.ModuleKey and the item id. This works because the catalog form picks its fields from the catalog key, which matches the module key, and that form now also handles "income-sources". Using a default branch, not one arm per catalog kind, keeps new catalog kinds working without edits here. The risk is that a future non-catalog kind would quietly land in the catalog form. I'll also update the summary comment. Tests should check that a non-asset managed row's Edit lands in the right form.